The worksheet browsers report dialog and delete outcomes through a shared result enumeration whose members overlap and drift: one screen says Empty, another Delete or NoDataFound for a missing record; Update, ConcurrencyFail and StateFail all mean "changed elsewhere"; New, Insert and Ok all mean "it worked"; None, Invalid, Abort and Cancel cover the rest. Every screen has to be read closely to know which spelling it expects. The browsers should all speak the same small, consistent vocabulary of outcomes, so the enumeration can be cleaned up without each screen quietly misreading results.

This browser branches on RecResults in several places. After a detail dialog closes, Empty refills the grid and clears Id. Update refills and refocuses the same record through SetPrimaryKey(colId, mId), using the mId captured before the dialog opened. New refills and focuses dialog.Id. The multi-insert command keeps reopening an empty dialog while the result is New. The multi-open walk starts at New and loops until it sees Insert. The delete routine starts at Abort and sets Empty when the timestamp is null, Update when the timestamp differs, and New after a real delete. On an exception it rolls back, resets to Abort and rethrows.

The problem is the enumeration, not this file's logic. The same idea has several spellings across the browsers and dialog handlers. The sibling browsers show Delete versus Empty versus NoDataFound, and Insert versus New versus Ok. The cleanup moves every caller to one set: Initial for the starting or "nothing found" state, Success, Aborted, Cancelled, Deleted and Changed. Because the old members go away, every switch and comparison has to move in the same pass, or the build breaks. That is better than leaving the old spellings as aliases, because aliases are what let the vocabulary drift in the first place.

Mapping this file onto the smaller set is not one-to-one, and I have to decide each site. In the dialog switch, Empty becomes Initial and New becomes Success. The separate Update branch goes away, so a record changed elsewhere no longer gets its own refocus through mId; only the Success path runs, and it focuses dialog.Id. In the delete routine, Empty becomes Initial and Abort becomes Aborted. Both the "changed since load" branch and the successful-delete branch become Success. The multi-insert loop repeats on Success. The multi-open walk needs its start value and its stop value expressed in the new names as well.

Several spots need a look after the rename. ShowRecDeleteResult reads the delete result, and the comment says New marks a successful delete, so it must be checked against the new values. The surrounding comments still talk about Empty, Update, New and Abort and should be brought in line. Other browsers and dialog handlers also use these results, including the WorksheetDialogHandler callers that now take a second constructor argument and a Draft worksheet type. Each of them has to agree on which value the dialog returns for insert, change and delete.

Tests should pin down each path by outcome. A dialog reporting a missing record leaves Id at 0 after the refill. A successful save focuses the id the dialog reports. The multi-insert command reopens only while saves succeed. The multi-open walk visits the rows it is meant to. The delete routine reports distinct results for an already-deleted row, a row changed since load and a real delete, and a thrown SQL error leaves the result Aborted with the transaction rolled back.